Every test class in the Chefinfo test suite carries its own private copies of the same user-simulation helpers: starting a new row, typing into a cell, finding a row by the text in a column, and selecting it. The copies have already drifted apart. For example, one typing helper also sets the focus cell and another does not. The area-table tests should rely on the shared helpers like the other test classes, so that fixes to simulated input apply everywhere.

This class has its own `Neu`, which clicks `pbNeu` and asks `QueryFocusCell` for the new row. Its `Tippe` sets the context row, writes the text, flags a read row as edited, and sends SAM_AnyEdit and SAM_Validate. Its `Markiere` clears the selection, walks the rows comparing `csName.Text` with the name, selects the hit, and throws "no area …" if none matches. The planning and maintenance test classes hold near-copies of the same helpers. The planning copy of `Tippe` also sends SAM_SetFocus and calls SetFocusCell, so the copies no longer agree. `ReportsHelfer` is the natural home for row lookup and selection. The input helpers go into a shared `Benutzer` class, which I import statically here.

I drop the local `Neu` and `Tippe` and let the calls bind to the shared ones. I need to check that `Benutzer.Neu` accepts `tblVMandBereich` and that the shared `Tippe` does the same thing for these tests. `Markiere` becomes `ReportsHelfer.Zeile` plus `ReportsHelfer.Wähle`. There are a few differences to verify. `Wähle` also sets the focus row. The shared `Zeile` probably trims the cell text. It probably returns -1 rather than throwing when the name is missing, so I have to look at how `Wähle` behaves with -1. The existing area tests should still pass unchanged, showing that selection by name and typing into new rows still work.